In `Initialize`, the `providerName` local is reused to hold the values of later settings such as `ParentIDs` and `RetrievalMethod`. A comment has to warn readers that it holds the provider name only until the manager is created. This is confusing and easy to break when someone edits the method. Each setting's value should be clearly separate from the provider name, with behaviour unchanged.

Right now `Initialize` reads `DataProviderName` into `providerName`, falling back to `GetDefaultContentProvider()`, and uses it to create the manager. After that, the same variable serves as the `out` target for `ParentIDs` and `RetrievalMethod`. A comment above the first lookup admits that the name means the provider only up to `CreateManager`. If someone later moved code that needs the provider name below those lookups, it would silently get a GUID list or an enum string instead. I'll add a dedicated scratch string, `value`, for the later settings and delete the warning comment, since it no longer applies. I'd rather keep one general-purpose variable than one per setting, because each value is used only on the next line or two. That keeps the method short while keeping `providerName` true to its name.

Behaviour must stay identical. An empty or missing `ParentIDs` still falls to the else branch. `RetrievalMethod` still goes through case-sensitive `Enum.Parse`, which throws on unknown text, and NativeSource is still used when the setting is absent. The `baseUrl` handling between these lookups stays as it is. Any other uses of `providerName` further down the method probably deserve a look to confirm they expect the real provider name. A test should check that the manager's provider matches `DataProviderName`, that `ParentIDs` converts correctly, and that `RetrievalMethod` parses.